The game scene tests spend too much time driving the car. One test drives for 6–7 seconds only to check that "Border approaching!" appears in the HUD bubble. Another test then drives the same level from the start to the flag. The driving test also never checks the gearbox, so a car that stayed in first gear would still pass. We want the scene suite to run faster without losing coverage. The border announcement should be checked during the drive to the flag. The driving test should also confirm that the car shifts up under sustained throttle.

Today NearTheEndTheBorderIsAnnounced starts the default level and holds CarAcceleration at 1. It waits 6 seconds and asserts the bubble text is empty, then waits 1 more second and expects "Border approaching!". The flag test also starts the same level with full throttle and waits 9 seconds before reading levelTimer. Both tests drive the same route from the same start, so the first 7 seconds are simulated twice. Folding the announcement checks into the flag test removes that duplicate. It keeps the flag test's timing: 6 seconds, then 1, then 2 makes the same 9 before the timer is read, so its later assertions should still hold. I rename the test so the name still says everything it covers.

In the driving test, a 1.5-second wait only proves the car passed z 11 and moved the HUD truck bar. I want it to assert the gear as well, via JCar.CurrentGear. A car that has just pulled away is probably still in first gear, so I extend the wait to 3 seconds and expect gear 2. Three seconds should be enough to see an upshift without heading toward the border. The z > 11 check and the HUD truck-bar check stay as they are. The longer wait only pushes the car further along. The reversing and tilt steps that follow start from a later position, which I still need to confirm is harmless.

The other scene and online suites are being trimmed the same way, folding or dropping overlapping cases. So this file just needs to stay consistent with that. What the tests must pin down is that the bubble is still empty at 6 seconds and shows the announcement at 7, and that the car is in gear 2 after 3 seconds of throttle.